When Koa is handed a gift, the context sent to the AI always says the weather is "Sunny", even in rain, snow, a storm or wind. Her reaction to the gift should reflect the day's real weather, not a fixed value, so her replies fit the moment.

The gift-giving request builds an environment object. Its location comes from c.Here?.Name with an "Unknown" fallback, and its time from Game1.timeOfDay, but weather is the literal "Sunny". So the model is told it is sunny no matter what, and a reply can mention sunshine during a downpour. The fix is to read the game's weather flags in place, in a chained conditional, and leave the rest of the object alone.

Order matters because the flags can overlap. Storms probably set isRaining along with isLightning, so lightning has to be checked before rain. Snow goes first so it is not read as rain, and windy debris weather comes last, with "Sunny" only as the fallback. Other prompt builders in this file may still hard-code weather and should get a look; a shared helper could come later. A test should set each flag in turn and confirm the label that results, especially that a storm reads "Storming" and not "Raining".